Right now the shop and evidence buttons are always enabled whenever this screen becomes active, so players can open them from the very start of the game. Each one should unlock only when the player reaches its configured level. Extra mode and debug cheat sessions should always have access.

In onSetActive, when the screen turns active, myShopButton and myEvidenceButton are both null-checked and then enabled unconditionally with setEnabled(true). That skips the level gating the game intends. The threshold values probably already live in GameConfig as ShopAvailableFromLevel and EvidenceAvailableFromLevel, and the player's progress is available through LogicHelper.getFirstNotPassedLevel(). I'll compute each button's enabled state from those values instead of passing a literal true. A button is available when its threshold is less than or equal to the first not-passed level.

Two bypasses are needed. LogicHelper.isExtraMode() always allows access. So does the combination of GameSettings.DebugMode() and GameSettings.CheatMode(), which is useful for testing. The null checks stay as they are. The state is recomputed each time the screen activates, so progress made elsewhere shows up on the next activation. A test should cover several cases for each button: disabled one level below its threshold, enabled exactly at the threshold, enabled in extra mode regardless of level, and enabled only when debug and cheat are both on.